When buying an item from a merchant through dialogue, the price is worked out twice: once to check whether the player has enough gold and again, in a slightly different way, when gold is deducted. The amount checked and the amount charged should always be the same single figure, so that future price tweaks cannot make them drift apart.

In the purchase branch I read value4 from itemsValue for the selection, then test the player's gold against value4 plus a rounded valueMod percentage of it. Inside the slot loop, when an empty inventory slot (items[i] == 0) is found, I repeat that formula through a throwaway float a before subtracting from gold. Both expressions probably give the same number today. Still, the duplication is fragile: anyone changing the markup in one place could let a player pass the check and then be charged a different amount. So I compute price once, right after name, and use it for both the comparison and the deduction. Neither valueMod nor value4 changes inside the loop, so hoisting is sound. I keep the formula as it is rather than reworking how valueMod is applied, so charged amounts do not move.

Behaviour otherwise stays put. If no empty slot exists among the 20, nothing is deducted. A test should pin down that gold drops by exactly price after a purchase, and that a player holding exactly price can still buy.